The zoom tests carry rows that only repeat what other rows already cover: inputs that sit exactly on a slider step, or percentages with no fractional part. They slow review and add no protection. Trim the zoom theories to the cases that actually exercise nearest-step and whole-percentage behaviour.

ZoomIndexIsTheNearestStepOfTheZoomSliders feeds exact values like 1.0 (index 30) and 0.5 (index 23). These land squarely on a step, so they don't show that the nearest step is picked. The rows at 1.04 and 1.06 straddle a boundary (30 versus 31) and do show it. The 0.0001 and 1000.0 rows pin the clamping at 0 and 60. ZoomStringIsTheWholePercentage has the same pattern. The 1.0 and 0.5 inputs give "100%" and "50%" with nothing to round. The 1.234 and 0.0564 inputs give "123%" and "6%", which show how the fraction is dropped or rounded.

I'm dropping those exact-value rows rather than rewriting the theories. The remaining cases still pin rounding direction and the limits. The same cleanup is going into the other test files, for identity-like rows such as angle 0, sepia tone 0 and intensity 0. No production code changes. The theories just need to keep compiling and keep their boundary rows.